The Outlook Calendar timeline plugin no longer compiles against the current ManicTime plugin SDK. Its activity enumerator still imports and fully qualifies types under the old `Oblatix.ManicTime` namespaces, but the host libraries now expose them under `Finkit.ManicTime`. The enumerator should reference the SDK's current namespaces so that the plugin builds and loads again, with no change in behaviour. It needs to match the sibling calendar plugins, which are being moved to the same naming at the same time.

The enumerator imports `Client.Plugins`, `Common`, `Plugins`, `Plugins.Activities`, `Shared.AppSettings` and `Shared.DayStartShifting`, all under the `Oblatix.ManicTime` root. It also spells out two types in full. The first is the `Timeline` parameter of `Enumerate`. The second is the `Group` type passed to `_activityEntityFactory.Create`, which needs the full name, probably to avoid clashing with another `Group`. The SDK's namespace root is `Finkit.ManicTime`, so none of these resolve. `Enumerate` itself is fine. It takes the day start shift from `_globalAppSettings`, casts the timeline to `OutlookCalendarTimeline`, and asks `OutlookCalendarImporter.GetEvents` for events one day at a time.

The fix is a rename only. I replace the namespace root in every using directive and in both fully qualified names. The type names, call order and date handling stay exactly as they are. I could add a using alias for `Group` instead of the long name, but I'll keep the full name so this file reads the same as the Outlook day-view loader and the Google Calendar loader, which use the same form.

The Outlook day-view loader gets the same rename. The Google Calendar files have the same problem under the `CyveTor` and `Oblatix.ManicTime` names, including its `using CyveTor` in the service setup, so they move to `Finkit.ManicTime` and `ManicTime` too. I'll search the remaining plugin files for any leftover old prefixes. No new logic is introduced, so the check is that the plugin compiles and that enumerating a test Outlook timeline still returns the same activities and groups as before.